The library does not build cleanly because business-object properties are registered in mixed, partly invalid forms. In the delivery-note address class, registration of OrderDeliveryNoteAddressId, DispatchAddress and PostAddress should follow the expression-based style the other models use, so the project compiles and behaves consistently.

Right now this class registers each managed property by building a PropertyInfo from a lambda and handing it to RegisterProperty. Most models in the library instead call the generic RegisterProperty<T> overload with a lambda such as p => p.Name, which presumably derives the property name from the expression and binds it to the declaring business type. The hand-built PropertyInfo form probably does not match a constructor that the CSLA version in use offers, and it differs from its neighbours for no reason. So I switch all three fields to RegisterProperty<T>(p => p.X) rather than trying to keep the explicit construction with a name string. The lambda still reaches the private OrderDeliveryNoteAddressId because it lives inside the class.

Other models need the same repair: several lambdas drop the parameter, as in p => OrderId, and I change them to p => p.OrderId. Probably because this class's namespace ends in Models.Common, a bare Common.PODate elsewhere needs qualifying as PromotionalOffice.Common.PODate. A test should check that each registered property's name matches its CLR property and that the lazy DispatchAddress and PostAddress getters still return usable objects.